The results screen builds each level's score and the first level's operational cabinet count through single-use local variables. One of them holds the cabinet count as a float, which is unclear for what is probably a whole-number count and could affect how it is printed. I want these rows to print the result values directly, so the code is easier to read and nothing sits between the result and the label. The screen's text and layout should look exactly as they do now.

Inside the results GUI, each level block draws horizontal rows with a fixed-width caption and a value label. For level 1, the cabinet count is copied into a local float named operationalCabinets before ToString is called. Each level's score is copied into an int named score, score2 or score3. None of these locals is read anywhere else. They only add noise, and the numbered names make each level block look different from the others when they do the same thing.

I plan to call ToString directly on level1Result.OperationalCabinets and on each levelNResult.Score. The scores are already ints, so inlining them changes nothing. The cabinet value is the case to think about. If OperationalCabinets is an integer property, the old float copy meant float formatting, and a very large count could print differently from the integer. Printing the property directly shows it in its own type, which is what I want. I should still check the property's declared type. If it really is a float, the output stays the same. Renaming the locals consistently would be the other option, but a variable used once is not worth keeping.

Nothing outside these rows needs to change. The widths, the FlexibleSpace padding and the begin/end pairs all stay as they are. If there were a test, it would check that each level's labels show exactly the result's Score and OperationalCabinets as those values format themselves. In practice, I'll check by viewing the results screen after finishing each level.